When a renewal payment order fails to be created, the renewal screen stays locked in its "paying" state. The user sees no error and cannot try again until the view is reset. A failed order should release the lock and show the server's error message.

Right now the renewal handler sets _isPay to true before calling ModelInfo.CreatePayOrder. The callback passed to it is empty, and the comment says only _OnPaySuccess clears the flag. So when order creation fails (kv.Key is false), nothing resets _isPay and nothing tells the user why. Presumably the guard on _isPay then blocks any further attempt. The fix belongs in the callback itself. On failure I reset _isPay and show kv.Value.errmsg through PopupManager.Prompt, the same prompt used for the suspended-service message. I'll update the comment too. The success path stays as it is and still relies on _OnPaySuccess.

One edge case: I'm assuming kv.Value is non-null when kv.Key is false. That still needs a check in CreatePayOrder. A test should feed a failing response and assert that _isPay is false, the error prompt appears, and a second renewal attempt goes through.